The winget result handling in ActualizacionProgramas compares exit codes against bare negative decimals: -1978335212, -1978335189, -1978335135 and -1978334967. The message table in ServicioProgramas lists the same codes as hex. Nothing connects the two, so a reader cannot tell which decimal is which hex entry, and the two places could drift apart unnoticed. Each code should be defined once with a readable name and used from both places. The table-splitting flag "flechado" should also get a name that says what it means. Behaviour must not change.

Today ActualizacionProgramas handles winget exit codes in two places. The search path treats -1978335212 as "no rows, not a failure". The update path counts -1978335189 and -1978335135 as "ya estaba al día" and -1978334967 as "actualizado, hace falta reiniciar". ServicioProgramas.WingetCodigos writes the same values as unchecked((int)0x8A15...) hex keys. I checked the conversions: 0x8A150014, 0x8A15002B, 0x8A150061 and 0x8A150109 match those four decimals in order. So the logic is right today, but only by coincidence of two spellings.

I will define each of the four codes once as a named public constant on ServicioProgramas. The dictionary keys and the comparisons here will both reference those constants. They have to be compile-time constants, not readonly fields, because they are used in `is ... or ...` patterns. Keeping the unchecked hex literal inside each definition preserves the link to winget's documented HRESULT form. I will not move the other dictionary entries, since nothing else compares against them. The constants are public, so other code can reach them. Whether any other file compares against the raw decimals still needs a look, and any such spot should switch to the constants too.

While I'm here, flechado becomes porPosicion, because the flag means the header had 4 or 5 words and rows are cut by column position. Otherwise rows fall back to splitting on whitespace. This is a pure rename of a local.

Tests should pin the existing behaviour. A search run that returns the "no package" code with no rows still reports an empty successful list. The two "already up to date" codes still give success without Reinicio, and the restart code still sets Reinicio. WingetCodigos should still return the same Spanish text for those four keys.